Several names in the lock configurator's view model layer carry typos. "Timeot" is used where "Timeout" is meant, and two navigation helpers repeat "Page" as in "...ConfigPagePage". The misspellings make the code harder to search and read, and they spread to callers. The search-timeout callback on the device search navigation args is one example, since the search page uses it. The names should be spelled correctly everywhere they appear, and behavior must not change.

Right now the view model creates its DeviceSearchNavigationArgs with a handler named OnSearchDeviceTimeot. The args type exposes the callback as OnSearchTimeot, and its constructor parameter is onSearchTimeot. Navigation to the ELock7019 page goes through NavigateToPKConfigPagePage. Navigation to the ELock7001 page goes through NavigateToELock7001ConfigPagePage, which takes an optional portName. It is called with no argument when SearchDeviceHere returns false, and with the port name from OnELock7001Arrived. These are pure naming problems. I am fixing the spelling rather than adding aliases or obsolete wrappers, because the only consumers are inside this project. Keeping both names would only preserve the typo. The helpers are private, so renaming them stays within this class.

The public OnSearchTimeot property on DeviceSearchNavigationArgs is different. It is not private, so whatever invokes it, probably the device search page, has to switch to the new name in the same change or the build breaks. I'll search the project for "Timeot" and "PagePage" to catch any leftover uses, including XAML bindings or reflection-based lookups that the compiler would not flag. No behavior changes. The portName default stays null, and the timeout handler still clears the model choice. A build is the main check. An existing navigation test could confirm that the timeout callback still fires and returns the user to selection.